The delete handlers for patients and studies call activity-logging and deletion methods under old names that no longer agree with the rest of the viewer: ActivityUpdate, DeleteExam, and the DELETE_PATIENT and DELETE_EXAM actions. They should use the same activity-logging and study-deletion names the other forms now use, so the project builds and the log entries line up.

Right now the patient-delete loop logs each successful removal with database.ActivityUpdate and a redundant cast to DBUtils.ActivityAction.DELETE_PATIENT. The study-delete path calls momentumTools.DeleteExam and, on success, logs DELETE_EXAM through ActivityUpdate. Elsewhere, export, email, view and close already go through database.LogActivity with PascalCase actions such as ExportData, EmailData, ViewStudy and Logout. The old names here don't match that. I'll switch these calls to LogActivity with DeletePatient and DeleteStudy, and call DeleteStudy on momentumTools. Adding aliases for the old methods would only keep two names alive for the same thing, so I'm not doing that.

Behaviour has to stay the same. The patient activity is still logged only after a successful removal, with the rebuilt header. On study-delete failure the details are still shown, nothing is logged, and the records still reload. I still need to check that DeleteStudy takes the same arguments and returns the same bool meaning as DeleteExam. A test should confirm that one DeleteStudy entry is logged on success and none on failure.